The DICOM send timeout handler is assigned to a local delegate variable, `onTimedEvent`, that nothing else reads. This adds noise and makes readers hunt for a later unsubscribe that never happens. Simplify it so the timeout abort logic reads plainly, with unchanged behavior.

Right now the code declares `System.Timers.ElapsedEventHandler onTimedEvent = null` and then subscribes to `timeout.Elapsed` with an assignment expression that stores the lambda in that variable as it attaches it. Within this block the variable is never read again. It is not used to detach the handler and not passed anywhere. So it is dead state, probably left over from an earlier plan to unsubscribe. The timer is one-shot (`AutoReset = false`), sits in a `using` block, and the comment says it is stopped right after Send. Its lifetime is already bounded, so keeping a handle to the handler buys nothing.

I'll drop the variable and attach the lambda directly. I could instead keep the variable and add an explicit `-=` after Send. But disposing the timer already prevents any later firing, so unsubscribing would be extra ceremony. The handler body stays the same: it stops the timer, calls `dClient.Abort()`, and logs the error. Nothing else should need to change. No new test is needed, though an existing timeout test, if one exists, should still see an abort and the logged message.